The reports page can fail with a null reference while saving the current report data into the session whenever the report grid control is missing. The page should still load, and the session should simply hold no report data, so report handling keeps working.

Right now the reports code copies `dgReport.GridData` into `lpwebfrontend.dsReport` in two places. The first is on first load (`!IsPostBack`), after the report switch and `FillLabels()`. The second is in the search path, after `BindGrid()`. Both read `dgReport` without checking it. If the grid field is null, the assignment throws and the page never sets `sReportName`. That probably happens when the page is built without the grid control, for example in a test harness.

I'll make each assignment conditional: store the grid's data set when the grid exists, and null otherwise. Null already means "no report", because the session's `Clear()` resets `dsReport` to null. I prefer this to wrapping the whole block in a null check, because `sReportName` should still be recorded on first load.

The search path is different. `BindGrid()` is called just before the assignment, and the header text just after it reads `dgReport.GridData.Tables[0]`. Both of those still dereference the grid, so this guard mainly keeps the two assignments consistent. That path still needs a separate look.

A test should pin down two things. After a normal first load, `dsReport` should be the same object as the grid's data set. Without a grid, the page should not throw, and `dsReport` should be null.